The level-select scripts refer to their parent `LevelIcon` and its labels through cryptic `lp`-prefixed names (`lp`, `lpLabel`, `lpRecord`). This makes the button, leaderboard and icon code harder to read and maintain. The names should describe what they hold, with behaviour left unchanged.

Right now `LevelButton` caches the parent's `LevelIcon` in a private field `lp` during `Start`. `OnClick` reads `lp.locked` and `lp.levelNumber`: it ignores locked levels, and for unlocked ones it sets `GameManager.CurrentLevel`, switches the state to `LOADING` and calls `LoadLevel`. The name `lp` says nothing about the object. `LevelLeaderBoard` uses the same field name, and `LevelIcon` has `lpLabel` and `lpRecord` for its two `UILabel`s. This is purely a naming problem. There is no bug.

I'll rename the field to `icon` in both `LevelButton` and `LevelLeaderBoard`, and rename the labels in `LevelIcon` to `label` and `record`. All of these fields are private, so nothing outside their own class should reference them, but a project-wide search for the old names is still worth a quick look. I'm not adding tests. The checks are that it still compiles and that clicking a locked or unlocked level behaves exactly as it did before.